Several test classes each carry their own private copy of the same helpers: one that raises a control's protected event by reflection, one that finds a control by name, and one that joins the shown messages. The copies have drifted in signature and behaviour. The tests should share one definition, so that fixes apply everywhere.

In this file, Raise takes an object, an event method name and an optional EventArgs that defaults to EventArgs.Empty. It looks the method up by reflection on the object's own type with instance, public and non-public binding. The other test classes declare variants of the same helper. One looks the method up on typeof(Control) only, with non-public binding, and has no default argument. The message joiners also differ: one uses string.Concat, another joins with "|". I am moving a single public static Raise, Find and Msg into ClientHost and importing them with using static Tribes.Tests.ClientHost. That is better than having the tests reach into DiplomacyTests' internal members.

For this file, that means deleting the local Raise and adding the static import. The shared Raise keeps this file's semantics: the default argument, a lookup on the runtime type, and public plus non-public binding. Calls here that pass two arguments should therefore still compile.

Other points still need a look. This file may keep `using System.Reflection` because Get and All still use BindingFlags. Callers of the old "|"-joined Msgs now use a concatenated form, so any assertion that depends on the separator or on one split line would change meaning. The existing tests should just keep passing.